The joint setup page mishandles several values. A bakeout hold time longer than a day loses its whole days, so 30 hours 30 minutes shows as 6 hours. When the user changes the temperature scale and comes back to the page, the preheat values convert but the bakeout temperatures and ramp-down rate do not. Each return visit also switches bakeout back on. The page's regression tests should also cover a maximum preheat limit missing from a file, which must stay empty, and a required maximum, which must not make the minimum required.

The HoldTime setter copies only the Hours and Minutes components of the TimeSpan into HoldTimeHR and HoldTimeMM. A 1830-minute soak is one day and 6:30, so the page shows 6 hours and the day is dropped. I will cast TotalHours to int for the hours and keep Minutes for the minutes. Seconds are still dropped, and the same 1:30 example in the setter comment still holds. The comment needs a day example added.

RefreshPage converts values only when TemperatureScale differs from the app setting. It currently converts just the three preheat values and leaves the bakeout ones alone, so after a scale change they stay in the old scale. I will convert the hold and end temperatures the same way. The ramp-down rate needs the rate conversion, with no 32-degree offset; the test already expects 10 C/h to show as 18 F/h. TemperatureScale must still be updated only after every conversion, because each conversion reads it as the source scale. Separately, OnLoaded sets IsBakeoutEnabled to true on every visit. It has to be on before LoadDeviceHeaderData, because that method can only switch bakeout off, but that matters only when a startup file loads. I will give the field a default of true and set it explicitly only in the startup-file branch, so a later visit keeps the state the page holds.

I still need to look at how a null CommandTempMax and IsValid behave with a required maximum and an empty minimum. The test will pin both outcomes. IsValid is private, so the test calls it through reflection. That is awkward, but it avoids widening the view model's surface. The test must also reset IsMaximumPreheatTempRequired in its finally block so that other tests are not affected.

The Fahrenheit test will set a 1830-minute soak and expect 30 hours and 30 minutes. It will expect a null PreheatMaximumTemp and a set point of 392. It will then call OnLoaded again after the scale is set back to Celsius and expect hold 100, end 50 and rate 10. That last check shows the bakeout values convert on a later visit.